In the start program's scene, several menus show up but do nothing when tapped: the in-game camera button and camera settings panel, the board choices in the pause menu, the Christmas settings (santa hat button, close, snow and hat checkboxes), the tutorial's skip button, and the main-menu language flag and language picker. The coming-soon dialog has no pages to fade, and the how-to-play page opens empty. The store button on a character entry also fails to resolve which character it belongs to. These screens should all respond as they do in the game, so the menu and dialog tests can drive them.

The scene builder already sets up most panels, but it wires only a few buttons: pause, sfx and the result-screen buttons go through the Button helper, and nothing else in the in-game or main menus does. So a click on Camera-Button, a board tile, the santa hat, SkipTutorial or a language flag reaches no target. I'll add Button calls next to the existing ones, aimed at the objects that own the methods: the game controller for showCameraSettings and cameraSettingsAction, with "Top", "Side", "Corner" and "Exit" passed as the argument; LudoGame for the boards; ChristmasSettings found on InGame; the Tutorial component for skipTutorial; and tsLanguage on the LudoGame object for the flag and for the nine language codes, each passed as the argument to changeLanguageButton.

Board method names need care. Every board handler is spelled "chageBoardTo" plus the board name except the one at index 4, which is "changeBoardTo". The reason for the spelling is unclear, but the names have to match the methods that exist, so I'll loop over Boards and pick the prefix by index rather than assume one spelling. If Boards changes order, that index has to be checked again.

ChristmasSettings needs more than buttons. Its checkboxes fire through onChange, so I'll add EventDelegates for snowOnOff, snowGroundOnOff and santaHatOnOff on checkBoxSnow, checkBoxSnowGround and checkBoxSantaHat. I also set masterEnable to true, since the settings probably do nothing while it is off. These fields have to be filled by the time this runs, so the order of wiring against the earlier panel setup deserves a look.

For the dialogs, RequesterComingSoon fades between two pages, so its page1 and page2 fields need UIPanels; I'll give Page1 and Page2 a UIPanel each and assign them. The how-to-play scroll page has no text of its own in this scene. I'll fill its Header with the INSTRUCTIONS_HOWTOPLAY term and its Info with the CLICK_DIE, TUTORIAL_11 and TUTORIAL_13 terms joined by blank lines. These texts come from the game's own localization, not new strings. The text is set once at build time, so a later language switch won't update it unless the page reads it again. That is acceptable for now but worth remembering.

The character store button is a placement problem. ccBuyButton works out which character it sells by looking two levels up its hierarchy. On Unlock, two levels up is above the SelectCharacter entry, so the lookup lands on the wrong object. I'll move ccBuyButton, the BoxCollider and the UIButtonMessage set to "buyButton" onto a child, Unlock/BuyButton, so that two levels up is the entry itself. The other option is to change how ccBuyButton searches, but that touches game code. Changing the scene's hierarchy keeps the game's own behaviour intact. Price, Lock and Outfit stay where they are.

Tests should check these through clicks and sends, not direct calls. Picking Top stores "Top" in orbitCamMode and tilts the camera. Each board tile switches the board, including the odd-named one at index 4. The Christmas checkboxes toggle snow and the hat. SkipTutorial ends the tutorial. A language code changes the language. The how-to-play Header shows the INSTRUCTIONS_HOWTOPLAY translation. A buy press on a character entry targets that entry's character.